When the host's drag command drops a figure onto the board, the finger lifts on the very frame the pointer reaches the target. A dragged figure has not yet grown to full size by then, so the drop can misbehave. The finger should rest at the end briefly before lifting, so drags behave as a player's would.

Today the drag moves the pointer with Input.SetMouse in DragFrames (12) steps, interpolating from start to end and running Player.Frame after each step. Right after the last step it sets the mouse up at `to`. A player's finger normally pauses before it lets go. The game scales a dragged figure up while it is held, so it is probably still partly shrunk when the release comes, and placement or collision checks could see the wrong size. I'll add a separate loop of HoldFrames (10) frames, with the mouse still down at the end point, between the motion and the release. This is cleaner than adding frames to DragFrames, which would only slow the motion and never hold the finger still.

Taps ("drag x y x y") also go through this path. They will now hold for ten frames as well, which is probably harmless for cell taps in the draw games. A test should drag a figure onto the board and check that it lands at full size. It should also check that the screen's figure and board output matches.